Two problems show up in swept-sine analysis. First, cross-channel pairing is broken: an input that is the response in a cross-channel pair is not recognised as such, so it is not measured against its pair's reference. Responses should be matched to their pair reliably. Second, CPB synthesis processing can crash when it reports results. This happens when no weighted CPB auto-spectrum was produced, for example when weighting is not in use. The run should complete and report the other results, with the weighted CPB result left empty.

In the active-channel loop, the code checks whether the current input is the response side of a cross-channel pair by searching crossChannels for an entry whose RespId equals activeChannels[i].ChannelNumber. It does this three times: once for the existence test, then again to pull RespChannelName and RefChannelName. RespId is probably an identifier for the channel, not its physical channel number. When those two diverge, which is likely whenever numbering is not a simple identity mapping, the lookup finds nothing. The response channel then falls through to the non-cross path. The fix is to compare RespId against activeChannels[i].Id, the field that actually identifies the channel.

I keep the three Find calls as they are and only change the key they compare on. Caching the match in a local would be tidier, but it is not needed for correctness. I'll also check that other places that match against RespId or a reference id use Id the same way, because a leftover ChannelNumber comparison elsewhere would bring the bug back in another form.

The second issue is in the CPB synthesis path. After each OnlineProcessing call, the code raises OnCPBSynthesisProcessingResultsUpdated with several arrays copied through ToArray(). ResWeightedCPBAutoSpectrum can probably be null when the processor produces no weighted CPB output, and calling ToArray() on it then throws. A null-conditional makes that argument pass null instead, and the other spectra are still reported. I leave the other arguments alone, since nothing suggests they can be null. Subscribers to the event now have to handle a null weighted CPB array, and that still needs a look on their side.

A test should set up a cross-channel pair where a channel's Id differs from its ChannelNumber. It should check that the response channel is found and that its reference is resolved by name. A second test should run CPB synthesis with weighting that leaves ResWeightedCPBAutoSpectrum unset. It should confirm that processing completes, the event fires with the other spectra filled in, and the weighted CPB argument is null.